The schema migrations that add enum-typed integer columns fill existing rows with enum members that do not match the current enum definitions. Examples are ValueButtonSize.Full, FlowAction.Nothing, LinesOrderType.ProductName, the Desktop-style members of DocumentPrinterType, WhenPrint.NotPrint and OfferApplicationMode.All. The migrations project probably does not build because of this, so databases cannot be upgraded. Every such default should name a real member of its enum, so the migrations compile and existing rows get a sensible, intended value when the columns are added.

This migration class adds several integer columns through AddNotNullColumn, passing an enum member as the default for existing rows. AddSaleCenterPrintSettings goes further. It adds four printer-type columns to SaleCenter, then runs two updates keyed on WherePrintMode = 1 and WherePrintMode = 2, each formatting an integer cast of a DocumentPrinterType member into the SQL. Only after that does it drop WherePrintMode. The other defaults in the file are ValueButtonSize.Full, FlowAction.Nothing, LinesOrderType.ProductName, WhenPrint.NotPrint for both Ticket print columns on Pos, and OfferApplicationMode.All.

The cause is that these member names probably do not exist on the enums as they are defined now. Sibling migrations make the same kind of correction: FlowAction.None becomes DoNothing, and the printing code moves to DocumentPrinterType.StandardInvoice. That points to the enums having been renamed or reshaped while the migrations kept the old spellings. I still need to open each enum and confirm the real member names rather than rely on the pattern.

I am not going to hard-code the integers. These columns store the enum's integer value, so a literal such as 0 would compile. Family.InvoicePrintOrder already does that in this file. But it would hide which member was meant and would drift silently if the enum changed again. Naming the member keeps the intent readable. I will pick, for each column, the member that describes the default behaviour:
- ValueButtonSize.Large for the value button size.
- FlowAction.DoNothing after opening the cash drawer.
- LinesOrderType.ByDefault for PrintTemplate.LinesOrder.
- WhenPrint.Never for the new Ticket print columns.
- OfferApplicationMode.AllTickets for offers.
- Ticket, BasicInvoice, StandardInvoice and DeliveryNote for the four SaleCenter printer columns.

The SaleCenter updates need the most care. WherePrintMode 1 and 2 are folded into the new columns, and whatever integer I cast is what ends up in the rows. I intend mode 1 to map to BasicInvoice and mode 2 to StandardInvoice. The comment above those statements still speaks of Desktop and Desktop2, so I should check it matches the new member names and the intended mapping. The order of operations matters too. The updates read WherePrintMode, so they must stay before RemoveColumn, and the existing comment says exactly that.

The main edge case is the integer values themselves. Databases that already ran this migration will not run it again, so their stored values come from whatever the old members meant. A fresh install gets the integers of the members I choose now. If those integers differ from what the old names resolved to, old and new databases will disagree. I need to compare the numeric values, especially for DocumentPrinterType, where four columns and two updates depend on them. Other migration classes have the same stale references, such as Restaurant.WhenAskForFriendlyName, which becomes Common.Restaurant, and TicketType.DineIn. Those need matching fixes so the whole project builds, and I should search for any further stale references.

A test should first confirm that the migrations compile. It should then run this migration against a schema with SaleCenter rows where WherePrintMode is 1, 2 and some other value. It should check that rows with mode 1 get the BasicInvoice integer and rows with mode 2 get the StandardInvoice integer in all three updated columns. It should check that other rows keep the column defaults, and that DeliveryNotePrinterType is never touched by the updates. It should also check that WherePrintMode is gone afterwards, and that new Pos, DisplayProfile, PrintTemplate and Offer rows carry the integers of the chosen members.